The camera calibration task is hard to read and easy to misuse because its field and parameter names describe the wrong things. The value handed to the constructor and on to the calibration solver is called a zoom or focus length, though it is not one. The distance between the first two indexed cameras, which the task restores after each attempt, is also called a focus length. The character model is called a dialog. I want names that say what each value really is. Calibration behaviour must not change at all. This matters because the next person tuning calibration should not be misled.

The task takes a project, a character model, a set of camera indices and one float. It stores the model in a field named `dlg` and the float in `focusLength`, which came in as `zoom`. When it starts, it measures the distance between the cameras at `indices[0]` and `indices[1]` in the baked snapshot and stores it in `focusLength0`. It then repeats attempts, up to 1000 or until cancelled. Each attempt re-bakes the cameras and builds a `CameraCalibrationSolver` from the stored float. The task keeps the best-scoring solver. Its rescale step divides the stored distance by the current distance between the same two cameras, then applies that ratio to every checked camera after the first.

The names are the whole problem. `focusLength0` is a baseline length between two camera positions. It has nothing to do with optics, and the comment above it already calls it the baseline that `RescaleToBaseline` restores. So I'll call it `baselineLength`. In the rescale method the local `focus` becomes `currentBaseline`, so the ratio reads as a plain baseline-to-baseline ratio. The float passed to the solver is not a zoom either. It is probably a coefficient that controls how much the solver trusts its starting estimate, so `trustCoefficient` fits it. I still need to confirm this against how `CameraCalibrationSolver` uses its last argument. `dlg` becomes `model`, matching the type and the naming the neighbouring classes are moving to.

I considered renaming the solver's own parameter, or wrapping the float in a small settings type. Both would reach into other classes for no behavioural gain. The goal here is to make this file read honestly while leaving its contract alone. So the constructor keeps the same parameter order and types. Only the names of the fourth parameter and the fields change, and I use `this.trustCoefficient` to separate the parameter from the field.

Positional callers are unaffected. Any caller that passes the float by name as `zoom:` would stop compiling, though, so I need to search for named-argument uses. The same applies to anything that reads these private fields through reflection or serialization, which I doubt exists but should check. Everything else has to stay exactly as it is: the snapshot before each attempt, the 1000-attempt cap, the best-score tracking, clearing the dirty flags, and the progress indicator toggles.

A test should pin down that behaviour is unchanged. After a calibration run, the distance between the first two indexed cameras should equal the distance measured at start, within float tolerance. The value given to the task's constructor should reach the solver unchanged. Cancelling should still lead to completion, which turns off the progress indicator and clears the dirty flags.